The migration wizard's contact migration code should build against the current ECO Platform libraries, where the short `ContactSource` name in its signature is probably no longer reliable. The connection string should also match the server name the wizard now passes, including any TCP prefix and port.

The migration method takes its welvitec field list as `ContactSource.SourceProviderColumnCollection`. That relies on whatever `ContactSource` resolves to through this file's usings and the enclosing namespace. With the platform's provider names and usings changing in the wizard, that short form is probably ambiguous now, or points at the wrong thing. Adding another using could create new clashes. So I spell out the full `welvitec.ECOPlatform.DataDictionary.ContactSource` path in the signature only, which pins the type without touching the rest of the file. The parameter's type stays the same, so callers are unaffected.

The comment above the direct connection string says the server is used as given, with no "tcp:" prefix or port, unlike `GetDirectConnectionString`. The wizard is gaining a server form that carries "tcp:" when TCP is on, plus ",port" when a port is given, and callers probably hand that in here now. That makes the comment wrong, so it goes. I still need to check every caller. A test should confirm the built `ExternalSSUDatabaseDirect` string carries the prefix and port with TCP on and a bare server name with TCP off.